Some spots in StageManager are harder to read than they need to be. makeNewHole stores its result in a temporary variable only to return it, the touch-control block uses a one-letter name for the TouchManager object, and waitForPauseEnd takes a string parameter just called "s". The code should read clearly with no change in behavior.

This is a readability cleanup; behavior must not change. In makeNewHole, the GameObject from GetComponent<MakeHole>().makeNew(position) is assigned to h and then returned at once, so I can return the call directly. In the touch-control section, t holds transform.FindChild("TouchManager").gameObject and is then used to toggle StageTouches.enabled with istop. I'll rename it touchManager so it matches the child it refers to. In waitForPauseEnd, the string passed through to callback is named s. Going by its position in the Action<GameObject, string, Vector2, Vector2> signature, it is probably a ground tag, so groundTag fits, but I should check the callers to confirm that.

h and t are local to their methods, so no other code needs updating for them. C# callers pass these arguments by position, but if anything calls waitForPauseEnd with a named argument it would break, so that needs a quick search. There is nothing new for a test to pin down. Existing stage start, pause and hole-creation flows should behave exactly as before.